The model project no longer builds against the current utilities library. Its files still import `RPM2_Utilities.Translator` as if it were a namespace, and this file also calls the numeric and character checks as string extension methods. The utilities library no longer exposes them that way. A few stale imports of voice-annunciation, model-utility and PCG namespaces also remain in places. The model should compile again against the library as it stands. Every validation outcome must stay exactly as before: start delay, emergency repeat, G-STAR ID, alphanumeric zone and troop, and vehicle ID.

Right now almost every model file begins with `using RPM2_Utilities.Translator;`, which treats Translator as a namespace. In the utilities library I build against, Translator is a type whose static members the models call unqualified. So the right import is a `using static` of that type, not a namespace import. The same mistake is copied across many model files. Fixing only this one would leave the rest of the project failing, so I am changing the import everywhere it appears in the same way.

In this file, the validation getters also call `ValidateOnlyNumerics()` and `ValidateOnlyCharacters()` as extension methods on the backing strings. That covers `_startDelay`, `_emerRepeat`, `_gSTARID`, `_alphaNumericZone`, `_alphaNumericTroop` and `_alphaNumericVehicleID`. In the library these checks are plain static methods on the BRule class, so the extension syntax no longer resolves. I could add a thin local extension shim, but that hides where the rule lives and duplicates library code. It is cleaner to call `BRule.ValidateOnlyNumerics(x)` and `BRule.ValidateOnlyCharacters(x)` directly.

The edits are mechanical, and I want each condition to keep its exact shape. The `!string.IsNullOrEmpty(_gSTARID) &&` guard stays in front of the numeric check. The zone and troop branches still pair the numeric check with the `^[0-9]` regex before falling through to the character check. I am deliberately not touching any range logic: the Int16 and Int32 conversions, the emergency-repeat bounds, the vehicle ID bounds of 1 to 999, the troop bounds of 0 to 9, and the first-letter exclusions. Mixing behavioural fixes into a build fix would make a regression hard to trace. `ConvertvaluetolocalCulture()` is still called with extension syntax. It probably stays an extension in the `RPM2_Utilities` namespace, which is still imported, but that needs a look when I build.

I am also dropping imports that now point at nothing useful. These are `RPM2_VoiceAnnunciationUtilities.VoiceAnnunciationSettings` here, `RPM2_ModelUtility.Utilities` in one model, and `Jalvelin.PCG` in another. Before deleting each one, I need to confirm that no type in that file still comes from it. If one does, the file will simply fail to compile, so the compiler will tell me.

Two risks come with `using static`. Translator's static members become visible unqualified, which could create ambiguity with same-named members elsewhere, such as in `CommonFunctionalities`, which one file already imports statically. The library's BRule methods also need to treat null and empty strings the way the old extensions did. Every call site here either guards against empty first or sits behind a non-empty check, so that matters less in this file. Other callers probably need checking.

For tests, I want to pin down that validation results are identical before and after. Useful cases:
- start delay and emergency repeat with numeric, non-numeric and empty text
- emergency repeat at 0, 1, 10 and 11
- vehicle ID at 0, 1, 999 and 1000, with alphanumeric G-STAR enabled
- zone "ab" passing and "ob" failing
- troop digits 0 and 9 passing, and letters starting with o, u, w or y failing

The main goal is a clean build of the whole model project with no validation outcome changing.